The policy service proxy does not line up with the IPolicyService contract. Its typed convenience helpers (the SmallSave/SmallLoad generics and the per-entity Save and Load wrappers for drivers, vehicles, RV/watercraft, policy level, applicants, operators, locations and section coverages) each claim to implement a member of that contract, but the contract is built around request/response operations. The proxy should build cleanly against the contract as it stands. The helpers should stay public and behave exactly as now, so existing code that calls them on the proxy keeps working.

Right now every convenience helper in this part of the proxy carries an Implements clause pointing at IPolicyService: SmallSave, SaveDriver, SaveVehicle, SaveRvWatecraft, SavePolicyLevel, SaveApplicant, SaveOperator, SaveLocation and SaveSectionCoverage, and on the load side SmallLoad, LoadDriver, LoadVehicle, LoadRvWatercraft, LoadPolicyLevel, LoadOperator, LoadApplicant, LoadLocation and LoadSectionCoverage. Their bodies are thin. Each one builds a SaveProcessingData or LoadProcessingData from the image and validation, sets Vehicles, Operators or Locations where relevant, and hands off to the generic SmallSave or SmallLoad with a parent data array. That array is empty except for section coverages, which pass the single locationNum.

As far as I can tell, IPolicyService is a service contract of request/response operations with Begin/End async pairs. It does not declare these typed helpers with ByRef collections, optional reload and shallowSave flags and generic constraints. So the Implements clauses name members that, by my reading, the contract doesn't have, or whose signatures don't match. That is the mismatch I have to clear. I'm treating the helpers as ordinary public methods of the proxy and dropping only the Implements clause from each. I won't touch their bodies, parameters, optional defaults or return types.

The other route the code suggests is to add these signatures to IPolicyService so the clauses resolve. I don't want that. The interface is probably shared with the server side as the wire contract. Putting ByRef generic helpers with constraints on InsObject, IPDetObjWithUnitNum and IInsPolicyDetailObject into it would change what the service has to expose, and those shapes don't fit a message contract anyway. The helpers are client-side conveniences over SmallSave and SmallLoad, and they belong on the proxy class only.

This fits with the rest of the same cleanup. GetNewPolicyLinkNumber, the two-id convenience overload elsewhere in the proxy, loses its Implements clause the same way. GetPolicySummaryImpl becomes a public GetPolicySummary that keeps implementing the contract's request operation. The contract's Begin/End pairs that the proxy doesn't offer get hidden stubs that throw NotImplementedException. The notes proxy's convenience overloads, AssignOwnership, CanEditNote, CreateNote, DeleteNote, LoadNote and LoadKeys, are also detached from INotesService. Once this is done, the proxy should satisfy the contract through its request overloads and those stubs, with the typed helpers sitting alongside.

The main risk is callers. Any code that reaches SaveDriver, LoadLocation and the rest through a variable typed as IPolicyService would lose them. I still need to search for such uses and switch them to the proxy type if there are any. Generic call sites like SmallLoad(Of Objects.Policy.Driver) keep working on the class because the constraints stay the same. Since the methods remain Public with the same optional parameters, calls that rely on default reload = True or shallowSave = False still bind the same way. The documented behaviours stay as they are. SavePolicyLevel sets policyLevel to the first returned item or Nothing. LoadPolicyLevel returns only the first item. SmallLoad gives an empty collection, never Nothing.

For tests, the first thing to pin down is that the project builds against the contract. Beyond that, I'd check that each helper is still reachable on the proxy type with its optional arguments omitted. I'd check that SaveSectionCoverage and LoadSectionCoverage still send exactly one parent data value, the location number, while the other wrappers send an empty array. And I'd check that SavePolicyLevel and LoadPolicyLevel still yield Nothing when the service returns no items.